The boss laser skills use mismatched member names for the boss part info and damage component. Examples are NormalDmg, Parent and IsBreak here, and other spellings in sibling skills. They don't match the shared types, so the code doesn't compile. The skills should build against the current BossSkillManager.sBossPartsInfo and DamageInfo members.

BossHoldLaserSkill writes the laser's damage into dInfo.NormalDmg. When it collects fire points, it looks up the shot child under part.Parent and skips parts whose IsBreak flag is set. The other boss skills reach the same data through yet other names, such as mPartsObject, mPartsRenderObject, partsObj, mIsDestroyed, mPartDestroy, isDestroy and lkf. They can't all match one struct. The consistent set they are converging on is mParentObject, mPartDestroyed and DamageInfo.Damage, so I'm renaming here rather than adding aliases on the shared types.

The behaviour stays the same. A destroyed part still contributes no shot position. The laser still gets data.Damage and is still destroyed after data.UseDelay * 0.01f. The other skills need the same renames, plus a single QSoundMgr.instance accessor in place of Instance, Get and lnb. I still need to check the remaining callers. A compile check is the main test. Beyond that, a test should confirm that destroyed parts are excluded from holdLaserPos and that the damage value reaches the spawned laser.